The travel entity has two faults. Cancelling an edit on an object whose changes were never accepted leaves its data empty, so any later property read throws. Hashing an entity whose IdTravel is null also throws. Cancel should keep the current values, and a null IdTravel should hash like the other nullable columns, so these entities work in collections and bound lists.

The cancel method does several things in order. It casts itself to IEditableObject and calls CancelEdit. It then sets entityData to null unconditionally. Only after that does it check _originalData. When AcceptChanges has never run, nothing puts entityData back, and every later property read fails. Nulling the field seems unneeded, since CancelEdit has already rolled back. I will drop that assignment and leave the _originalData branch as it is. The existing comment will change to say that without a prior AcceptChanges the current values are kept.

GetHashCode calls IdTravel.GetHashCode() directly, which throws when IdTravel is null. Kode, Nama and Perusahaan already fall back to String.Empty when null. I will give IdTravel the same fallback so the code stays consistent. This assumes IdTravel is a string, which the direct String.Empty substitution needs and which I should confirm. Tests should check three things: cancelling without accepting leaves properties readable and unchanged; hashing an entity with a null IdTravel does not throw; equal field values give equal hashes.